This connection-refresh code is harder to read than it should be. Visio interop types are written out with their full namespace every time, which clutters the field, constructor and method signatures. In the loop that links subordinates to superiors, a variable named as if it held a shape id actually holds a superior position object, and a connector definition is called `conn`, the same name used elsewhere in the class for connector shapes. I want the names and type references cleaned up so the code says what it means. Behaviour must not change.

The class holds a Visio page in `_visPg`, takes one in its constructor, builds a selection from `_visPg.CreateEmptySelection()` to delete leftover connectors in one go, and declares a Visio shape local in `_fixConnector`. Each of these spells out `Microsoft.Office.Interop.Visio.` in full. That is noise. It also makes the interop declarations look unlike the rest of the class, which already uses short names such as `OwConnectorShape` and `ConnectorDefinition2`. I'll write plain `Page`, `Selection` and `Shape` in those four places.

This only compiles if `Microsoft.Office.Interop.Visio` is imported in this file, or an alias covers it, so I need to check the using directives at the top. I also need to confirm that no other imported namespace defines a `Page`, `Shape` or `Selection` that would make the short names ambiguous or resolve to the wrong type. That risk is real in a project mixing Visio interop with UI or drawing libraries. If a clash exists, a using alias is the cleaner fix than going back to full names.

The bigger readability problem is in the superior-linking loop. `_getSuperior(rpSuperior, pos.OrgId, pos.Shape.ID)` returns a position object, or null when every shape of the superior is already linked. The code stores it in `superiorShapeId`, and the next lines have to write `superiorShapeId.Shape.ID`, which reads as an id having a shape. I'll rename it `opSuperior` so it reads as the superior position object. The new `ConnectorDefinition2` is currently called `conn`. In `_fixConnector`, `conn` is an `OwConnectorShape`, and `_allConns` and `_incorrectConns` are collections of connector shapes. Reusing that name for a definition invites confusion, especially here, where the definition is paired with a reusable connector shape from `_findConnectorForReuse`. I'll call it `conndef2` to match its type.

Nothing else moves. The null check, the reuse lookup, the removal from `_incorrectConns` and the add to `_newOrModifiedConns` keep their order and arguments. Because this is a rename and a type-reference change within one file, existing tests of the refresh should pass unchanged; the useful check is a clean build with no ambiguity errors. If there is a test where a superior has several shapes, it should still show each subordinate linked once, with incorrect connectors reused rather than recreated.